When Options opens, the font and size boxes for the description language do not show that language's saved font. They only fill in correctly after you switch the description language away and back. Someone who opens Options to change only the font size sees the wrong font, and may save over their earlier choice. Options should show the saved font for the current description language as soon as it opens. A size change made on a later visit should be saved and should not lose the font chosen before. The settings test should no longer need the language toggle.

In the Options form's load path, the code copies m_CorrectEnglishOptions.Languages into m_LangOptions, making fresh LanguageOption and FontData objects. It does this only after the switch on DescLangID, which picks the description language entry. Selecting that entry probably fires the handler that fills cboLangFonts and cboLangFontsize from m_LangOptions. At that moment m_LangOptions has not been built for this load, so the font boxes come up empty or wrong. That explains why the existing settings test sets cboDescriptionLanguage to index 1 and then to 0 before touching cboLangFonts: the second selection runs after the copy exists.

The smallest fix is to build m_LangOptions before the DescLangID switch. I'll move the copy block up, just after the error-marking-type setup, and keep it as it is, including the null-Font case and its comment. I could instead call the font-population handler again after the copy, but that keeps the order dependency and fills the boxes twice. Building the data before anything reads it is cleaner. I need to check whether anything between the old spot and the new one reads m_LangOptions or changes Languages. It probably doesn't, but I haven't confirmed it.

In the test, I'll drop the toggle so the first visit shows the font boxes work without it. Then I'll add a second Options visit after the first is saved. It reads cboLangFonts.Text and asserts "DejaVu Serif". It sets cboLangFontsize to "16", calls cboLangFontsize_Validated, and presses OK. The final check on the saved settings then requires LangID 1033 to have both FontName "DejaVu Serif" and FontSize 16. That pins both halves: the saved font appears on open, and a size-only edit keeps the font while storing the new size.